Several test classes each carry their own private copies of the same plumbing: reading a component's output items, clicking a button or option drawn by a component's custom attributes on a throwaway canvas, and invoking hidden members via reflection. The copies have drifted. Some unwrap object wrappers and some don't, and the run-button click guesses its target from field types rather than naming it. Each test file also drags in drawing, reflection and Grasshopper GUI usings it barely needs. I want one shared set of test helpers that every test file uses, with all current tests behaving as before.

In this network-simulation test file, the private `Output` reads a component's output volatile data. It returns the `Value` of a `GH_ObjectWrapper` and `ScriptVariable()` for anything else. `ClickRun` is the fragile part. It walks the attributes' type hierarchy, collects every instance field, takes the first `List<string>` as the button texts, and picks the first `List<RectangleF>` of the same length. Then it fires mouse down and up at the centre of rectangle 0 on a fresh `GH_Canvas`. Other files do the same thing their own way: a `Click(doc, attributes, field, index, option)` that reads a named field, a `ClickConstruct` reading `buttonBounds`, an `Out` that only calls `ScriptVariable()`, and Eto `Raise`/`Press` helpers.

I'm pulling these into one static helper class and importing it with `using static BellaNex.Tests.TestHost`, so call sites stay short: `Output(run, 1)` and `Click(run, "Boxs")`. Click should name the rectangle field, not infer it by type. A type-based guess silently picks the wrong list if another field of the same type appears, and a named field fails loudly if it is renamed. For the run button, the field that `ClickRun` happened to land on is `Boxs`. The name is odd, but it is what the attributes hold, so I'll use it as-is. The index should default to the first rectangle, which matches the old index 0. The shared Click no longer takes a document, so it probably needs to find the canvas document from the component itself, for example via `OnPingDocument()`. I should check that the run component is added to a document before the click, which it is here.

The shared `Output` has to keep the wrapper unwrapping this file relied on, because the assertions call `ToString()` on the items and expect text beginning "Stopped". Files that used plain `ScriptVariable()` should get the same values. I still need to check that unwrapping doesn't change what their comparisons see.

Once the helpers go, this file can drop the `System.Drawing`, `System.Reflection`, `Grasshopper.GUI`, `Grasshopper.GUI.Canvas` and `Grasshopper.Kernel.Types` usings. The other test files get the same treatment. The tests themselves are the check. The run should report "Stopped" before the click, and afterwards agent locations should move steadily closer to the exit at (20, 15, 0) over the following iterations. That proves the named-field click hits the run button and not some other rectangle.